ConfigReader setup is written three separate ways: field by field in the main menu scene, by reflection in another scene, and by reflection again in the library tests. The scenes and tests should build the ConfigReader from one shared place, so a new or renamed config changes in one spot and cannot silently drift between them.

Today BuildMainMenu creates a "ConfigReader" object and assigns each TextAsset field by hand: CutConfig, GunConfig, BeamConfig, the three consumables configs and CoinConfig from Config/, plus StoreKitData from the root. Another scene in the Scenes partial class does the same work by reflecting over every TextAsset field of ConfigReader. LibraryTests does it with reflection too, but calls Resources.Load on a bare GameObject instead of going through Go and Text. These are three ways to load the same data, and the hand-written one breaks quietly whenever a field is added.

I'll put the explicit assignments into one public static method on Scenes that returns the ConfigReader, and have all three callers use it. I'm choosing the explicit list over reflection because it is easier to read. The cost is that a new field has to be added to that list by hand. The tests then load config the same way the game does, through Text. A test should check that every TextAsset field on ConfigReader ends up non-null after the call.